Braces in this project's C# are placed inconsistently. Blocks like try, catch, if, else and foreach, along with lambdas, object initializers and switch expressions, open their brace at the end of the line, while method bodies put it on a line of its own. The code should follow one style, with every opening brace on its own line, so it reads consistently and diffs stay clean. Behaviour must not change.

In PdfConverter.ConvertAsync, each try and catch block opens its brace on the same line as the keyword. That covers the try around process.Start, the Win32Exception and OperationCanceledException handlers, and the try/catch around LoadBitmap. The method's own body already has its brace on a separate line, so the file mixes two styles. MapFileChecker, MainWindowViewModel and NewEventWizardViewModel have the same mix, including multi-line lambdas, object initializers and a switch expression. The fix is purely mechanical: move each opening brace onto its own line at the indentation of the statement that introduces it, and leave everything inside untouched. That includes the order of Kill, WaitForExitAsync and File.Delete in the cancel path, the exception filters, and the returned messages.

I'm reformatting these files now rather than leaving the mismatch, because further edits would only add more of it. I also drop the stray "J12:" prefix from a comment in MainWindowViewModel, since its meaning is unclear. An .editorconfig rule should probably enforce the brace style so it holds from here on, and that still needs checking. No new test is needed. The existing tests should pass unchanged, and a formatting check is the only thing worth adding.